The daemon test class has two login-refusal tests, WrongPassword and OldClient. Each repeats the same steps: submit the login, wait for the refusal message, then check that the client is unconnected, the login window is still visible and no token is held. I want that flow written once and shared, so the two tests cannot drift apart and new refusal cases are cheap to add.

Right now WrongPassword submits through Login.Submit with the daemon port taken from AppDomain data, the password "wrong", "BF2CCDaemon" and DaemonHost.User. It then waits up to 30 for the username-or-password-invalid text, sleeps 500 ms, and asserts that cfg.IsConnected is false and the form is visible. It probably goes on with the same token check, though that part falls outside the lines I can see. OldClient does exactly the same thing with DaemonHost.Password and the old-client message, and it ends by asserting that Comm.Token is empty. The only things that differ are the password and the expected message, so those are what the shared routine should take.

I'll add a private shared Refused(pw, message) with a doc summary. Its body is the submit, the WaitFor on ShownText(message) labelled "the refusal", the sleep, and the three assertions. Both tests then become one-line calls to it. I'm leaving the port lookup, the service name and the user inside the helper rather than making them parameters, because no current refusal case varies them and extra parameters would only add noise.

The helper has to keep the sleep before the assertions, since that pause is what lets a late connection show up before IsConnected is checked. It should keep the token assertion too, so both cases still confirm nothing was stored. No new test is needed here. The two existing cases should pass unchanged, which shows the refactor keeps their behaviour.